The IDEA Connection export always reports that the project was created, even when the model, results or messages files fail to be written. The success flag should reflect whether saving actually worked, so callers and users are not told a failed export succeeded.

Both export paths in this plugin build the IOM model, results and messages, put together the target path as sourceProjectPath plus a backslash plus projectName plus ".xml", and pass it to SaveToFiles. They ignore what that call tells them and then unconditionally set structuralSettings.CreatedSuccessfully to true before returning a completed Task. So a failed write still leaves the settings claiming success, and whatever reads that flag goes on as if the files exist.

The narrowest fix is to keep the result of SaveToFiles in a local and assign it to CreatedSuccessfully in both methods. SaveToFiles probably already returns a bool, but I still need to check that, and that it returns false on every failure path rather than throwing or swallowing errors and returning true. I'm not adding new try/catch around the call here, since error handling belongs inside SaveToFiles. Both call sites must change together so the two paths behave the same. A test should make the save fail, for example with an unwritable directory, and assert CreatedSuccessfully is false for each path, while a normal save still leaves it true.